Log rotation for more than one log does not work. Calling `FileLogger.rotate_logs` with no arguments should rotate every log in the log directory. Calling it with specific log types should rotate just those. Today neither call rotates anything: the files stay where they are.

The FileLogger unit tests also never write a log line or trigger a rotation before checking which files exist. Their assertions therefore say nothing about the logger's behaviour.

I want `rotate_logs` to work for both the all-logs case and the named-logs case, and I want tests that exercise logging and rotation for real.

Today `rotate_logs` only reaches the gathering stage. When no `file_types` are passed, it asks `System.IO.Directory.GetFiles(LogPath)` for the directory contents. If the directory cannot be read, it swallows the exception. Then it returns without doing anything with the list. The caller-supplied case is no better: the array is accepted and ignored. The method's own summary admits this, since it says the method "collects" the logs to rotate rather than rotating them.

There is a second problem hidden behind the first. `GetFiles` returns full paths with extensions, and it returns every file in the directory. The per-log API, `rotate_log(file_type)`, works in terms of a bare type name. In the tests, the type "LoggerUnitTestFileLog" corresponds to the file "LoggerUnitTestFileLog.txt". If I just looped over the raw `GetFiles` result, I would be handing `rotate_log` strings it does not expect.

So the discovery step needs to do two things. It should ask only for files matching `"*" + LOG_FILE_EXTENSION`, and it should map each one through `Path.GetFileNameWithoutExtension`. `Array.ConvertAll` does that mapping in one expression.

After that, a single loop calls `rotate_log` for each type. I prefer delegating to `rotate_log` over moving files directly from the paths. That keeps one place that knows how the current and Prev files are named and swapped. Rotating a subset and rotating everything then behave identically per file.

The loop runs over `file_types ?? new string[0]`. A null argument, or a directory read that threw and left nothing collected, then simply rotates nothing instead of throwing. The summary should change to say the method rotates rather than collects.

One edge case needs a look. The extension pattern will also match existing Prev files, because they share the same extension. How `rotate_log` treats a type whose name ends in "Prev" is worth checking separately. Also, the method carries `Conditional("DEBUG")`, so the tests only mean anything in a debug build, which is probably how they are run.

On the test side, I add a `CUSTOM_FILE_TYPE` string to the fixture alongside the custom path constants. Then every test performs its own actions before asserting.

The default-file test logs two lines and checks the file. It then calls `rotate_log()` and checks that the current file is gone and that Prev holds the same lines. The custom-file test logs to both the default log and the custom type, then rotates only the custom type. It confirms the default file still exists and has no Prev file.

The rotating test is where `rotate_logs` gets pinned down, in four phases. First, `rotate_log()` on the default log alone. Second, `rotate_log(CUSTOM_FILE_TYPE)` on the custom log alone. Third, with both logs written fresh, `rotate_logs(CUSTOM_FILE_TYPE)` must leave the default untouched and move only the custom file. Fourth, with both logs written fresh again, a bare `rotate_logs()` must move both to their Prev paths.

The existing cleanup between phases deletes current and Prev files. Each phase's existence checks therefore reflect only what that phase did.